The equipment strengthen page opens from two places: a bag item and the strengthen button in the secondary dialog. Each builds the page with its own copy of the same code. Only the bag copy guards against a missing prefab. Both entry points should open the page the same way, with the same guard.

Today EquipBagItem does the whole job itself. It loads the GM_013Equip prefab and logs an error and returns if the prefab is null. Otherwise it instantiates the prefab and gets the EquipStrengthenPanel. It calls SetInitInfo and SetStartPanelIndex(Strengthen) before the panel's Start runs, then calls ShowGO on GS_CMAP / GS_UI_MAIN. OnClickStrengthenEquip in GameSceneController closes the GS_UI_SECONDARY modal and then instantiates the same prefab with no null check. It sets up the panel with the id carried on the button's UIButtonMessage. Two copies drift apart, and the controller copy already lacks the guard.

I'll move the sequence into one public method on GameSceneController that takes a WrapPBUniqueId. OnClickStrengthenEquip keeps closing the modal and then calls it, and the bag item calls it through GameSceneController.Instance. Putting it on the controller fits because the controller owns ShowGO and the layer enums. I still need to check that the controller's remaining setup uses the same start tab and layers as the bag item did, so neither path changes behaviour. A test should check two things. First, both entry points open the panel on the Strengthen tab for the right piece. Second, a missing prefab only logs an error and returns, and nothing is shown.